Comments across the codebase point at CChangeManagement code by bare numbers like "CChangeManagement.9" or "CChangeManagement.7.cs". Nobody can tell from these what they mean. Every such cross-reference should name the actual routine, such as the revoke-request handling, so readers can find the code being described.

In this security switch, the READ_EDIT case shares the "CAN_EDIT" branch with SecurityTypes.Edit and Part.Security.Update, and it sets sUserAccess and message 68. The comment above it explains that revoking a change request's request on a part asks READ_EDIT while AcceptRequest asks Edit. It cites the revoke side as "CChangeManagement.9", a number that says nothing. AcceptRequest is already named in that same sentence, so the sentence is inconsistent as written. The fix is to cite the routine by name, RevokeRequest, in the same form used for AcceptRequest.

This is a comment-only edit, so the case labels and what the branch assigns stay as they are. It also has to match the other renamed references: the summaries in ECF, ECQ, CR_MST and the rest, and the ExternalMailType and SendMail comments. Otherwise one numbered reference outlives the rename. I still need to search for any remaining "CChangeManagement.<digit>" references, and confirm that the name RevokeRequest matches the routine that asks READ_EDIT. Nothing here needs a test beyond the build still passing.